When I delete an item from a quality standard's detail list, the remaining items keep their old order numbers. That leaves gaps, so a newly added item can end up sharing a number with an existing one. After a delete, the saved SNO values should run 1..n in the on-screen order.

The drag-and-drop handler already renumbers the 顺序 column 1..n after inserting the moved row and then calls bind(). The delete path works differently. It removes rows from QcDetailDataTable and then calls bind() and Init() without renumbering. Deleting the second of three items therefore leaves the numbers as 1 and 3. The next item added probably takes a number based on the row count, which would be 3 and collide with the item already numbered 3, so the saved SNO values clash.

I will pull the renumbering loop out of the drop handler into a small private Renumber method. Both the drop handler and the delete handler will call it before bind(). This keeps one rule in one place instead of copying the loop. The test should open an existing standard for edit, delete the middle item, add a new one and save. It should then check that the stored details read 1外观, 2内阻, 3重量, so each item keeps its own number in display order.